Kicking a player who is already in the middle of being kicked is meant to turn him into a strong roll, and a strong roll lets go of whatever he carries. In practice that does not seem to happen: an idol carrier who is kicked this way keeps the idol and only loses it later, for example by falling into a hole. The wanted outcome is that the kick itself knocks the idol loose on the same tick the "getting kicked" message goes out. The idol test should describe that behaviour and still check that the kill plane returns a dropped idol.

In the kick handler, after the invincibility early return, the code reads the stun duration from BallSpeedState, calls AddStun, and only then checks playerItem.IsGettingKicked() to switch to PlayerState.StrongRolling. The comment says someone kicked during the getting-kicked state becomes a strong roll. My guess is that AddStun changes the player's state, so by the time IsGettingKicked() runs, the answer no longer reflects the state the player was in when the kick landed. The strong roll then either never fires or is quickly overridden. The fix is to reorder: decide on the strong roll first, then apply the stun. The strong roll should still happen even though the stun follows, and I need to confirm that applying the stun afterwards does not undo the roll or bring the idol back. Sending PlayerGettingKicked stays after both steps, as before.

The idol test currently relies on the old behaviour. It expects the carrier to be in Fall when the idol drops, and it only checks that PlayerGettingKicked was sent before Idol_Droped, with the drop happening later when he falls into the gap. The test is renamed to match the new behaviour. It should now pin down that PlayerGettingKicked(0) and Idol_Droped(0) are sent on the same tick, using a lookup of the tick a line was sent at rather than list indices. It keeps the checks that the idol is Dropped, unparented, and that the carrier's MovementSpeed is back to WalkSpeed.

I drop the Fall assertion and the AbilityPermitted assertion, since the carrier is now rolling or stunned at that moment. Because the idol may no longer land over the gap on its own, I place it over the north hole's gap by hand. That way the rest of the test, in which the idol falls below the floor and the kill plane resets it to its spawn, still runs from a known position.